Danger zones for a possession come out inconsistent. When a possession is first recorded, the zone is worked out from the raw event location. When it is later recalculated, for example once the attack direction is known, the translated location is used. The same possession can therefore change zone for no reason. Zones should always be computed in one coordinate system. This code should also adopt the project-wide "Unspecified" name for the no-zone value.

Today SetBallPossession hands the untranslated Domain.Events.Location straight to _dangerZoneCalculator.GetDangerZone. RecalculateDangerZone calls location.Translate() before asking the calculator again. The calculator mirrors X for a leftward attack and buckets by X, so the two coordinate systems can put the same ball in different zones. Possession splits then shift after a recalculation even though nothing on the pitch changed. I want the translation applied once, when the possession is created, and recalculation to reuse the location as-is. Translating in both places would be the other obvious fix, but that double-translates if the stored location is already converted. So I need to check that the location kept on the BallPossession is the translated one; otherwise recalculation would fall back to raw coordinates.

Alongside this, the enum vocabulary is being unified across the solution: DangerZone.Unknown becomes Unspecified, along with TeamId.None, AttackDirection.Undefined and ToLeft. Here that touches the DangerZone property fallback and the guard that keeps unspecified zones unspecified in RecalculateDangerZone. A test should record a possession, then change the attack direction, and assert that the zone matches what a fresh calculation on the translated location gives. It should also assert that an Unspecified zone stays Unspecified.